The lobby's multiplayer path has no tests that drive it the way a player does. Nothing covers:

- pressing PvP with no region chosen yet;
- connecting;
- being told there are no servers;
- landing in a random room;
- picking a room from the list;
- creating a room;
- getting a clear message when a join or a create fails.

This matters because regressions there only show up by hand. Rooms hosted by a console server are a particular gap. In those rooms the master client carries no player properties, and the hero buttons in the room should still be enabled correctly for a client that joins one.

The class called MultiplayerTests only covers the dedicated console server. It is started as the player starts it, and the class name no longer says that. Its last test needs a remote config in which RequestStopDedicatedServer is 1 instead of -1. To get it, the test:

- copies every file of Parse.ParseConfig.Folder into a "remote" folder under DataDir;
- rewrites Config_063.xml there;
- points ParseConfig.Folder at that folder;
- restores the folder and the current directory in a finally block.

I rename the class to ConsoleServerTests and free the MultiplayerTests name for the lobby's multiplayer.

The new tests also need to edit the remote config. The room-list test has to turn Match from UnlimitedPick to None, so the PvP button opens the list instead of joining at random. Copying the inline block again would repeat the fragile save-and-restore. So I move it into PlayerTest as EditRemoteConfig, which remembers the original folder in a field and restores it in Dispose. Any test can then edit the config in one line without a try/finally. The console-server test keeps restoring only the current directory. The copy has to overwrite, because the "remote" folder may already hold files.

The new MultiplayerTests needs the lobby helpers that LobbyTests keeps private: Boot to the main menu, Shown, Press, SkipTutorial and the Menu prefix. I turn that class into an abstract LobbyTest base with protected helpers, and leave LobbyTests as a thin subclass holding its facts. The constructor skips the tutorial and presses NextHero, so the chosen hero is a known one.

To put servers on the in-process master, I add a ServerRoom helper that creates a room through PhotonMasterServer.AddRoom with:

- the match type;
- an empty Players property;
- Host set to the room name;
- one player and Config.MaxPlayers + 1 slots.

That models a console server being the room's master client. It exposes a real gap. UIRoomHeroBtn.Refresh asks RoomDlg.HeroIsFree, which probably relies on the master's player properties, and a console server has none. So Refresh should read the room's published Players list instead. A hero then counts as taken only by a non-bot player with another ID, on the same team, with that hero. With no team, with HeroType.None, or with an empty list, the button stays enabled.

The first test pins down the PvP sequence:

- With no region, the WaitingResponse dialog shows, then Options, and the client is not connected.
- After Continue, the client connects and the message caption reads NoServers.
- The player's properties are Player, Neutral, slot 255 and VDV.
- Once a server room with the configured match exists, the client lands in the RandomRoom dialog, in that room, with Config.PVP set.

The second test also sets Config.ServerIndex to 0, probably so the region question is skipped. It then pins down the room list:

Both rows appear with their names, and Room B's with the count "1/" followed by MaxPlayers + 1.
- Joining Room B opens the room dialog.
- Back returns to the main menu and disconnects.
- A room that fills before the join yields the JoinToRoom message.
- Creating a room under a taken name yields CreationRoom.
- Creating "My room" makes us master client and sets Config.CustomRoomName.

Row order is not something I want to depend on, so RoomItem finds a row by its Name line in the "show" output. After filling Room A with players up to its maximum, I step one frame so the list sees the change before pressing.